The host program only knows one command, G2, so the SysCpu and PAC1000 resources and the I/O drivers can't be exercised from the command line. Anything else is rejected as unknown. I want commands for each of them. SysCpu should take simulated input bytes and main's OPC outputs, then print its lamps, displays and output bytes. PAC1000 has no logic, so it only needs to report how many cycles ran. "IO NAME" should run one I/O cycle of the named driver, and "RT N" should print the mailbox depth for N. The usage message must list all of these commands.

Right now Main switches on the first argument and only handles "G2", which goes to RunG2. Every other input ends in Fail with a usage line that mentions only G2. RunG2 already has the shape I need. It cold-starts a resource through Host.ColdStart, maps input names to setter actions, and hands those to RunPhases together with a printer that runs after each phase. So what's missing is plumbing: the SysCpu and PAC1000 assemblies, the I/O driver assembly and RTC_APILib are all referenced somewhere, yet the command line reaches none of them.

For SysCpu I'll follow the G2 pattern closely. I add an extern alias so its ProConOS_eCLR types don't collide with G2's, then cold-start from typeof(__Resource).Assembly and take __Task.main. The names in0 and in1 write into Host.SimulationIO.Inputs(0). The names dataout and aout go into main.DATA_OUT as a boolean (any non-zero value counts as true) and into main.A_OUT as a byte. The printer shows LED001 and LED002 via Bit, A_DSP1 and A_DSP2, and the first two bytes of Outputs(0). The phases use "cycles" with the same 1 and 100 arguments that RunPhases takes elsewhere. I could have exposed raw field names generically through reflection, but a short named map keeps the commands readable and matches RunG2.

PAC1000's program holds no logic, so it has nothing to feed and nothing to watch. I pass an empty name map, and the printer reports Host.Milliseconds / 100. That counts cycles on the assumption that each cycle advances the clock by 100 ms, which is probably what the 100 argument to RunPhases controls. I need to confirm that before I trust the count.

IO takes exactly one further argument. It looks up drivers by name in the assembly that holds NameSpace_IO_Driver.classIO_cifXDrv. If none match, it fails with a clear message. Otherwise it instantiates the first match, prints its full name, and prints each read that Host.IOCycle returns. If several drivers share a name I just take the first one. The driver tests assert exactly one match per name, so that should be fine. RT also needs exactly one further argument, and it only proceeds when that argument parses as a byte; otherwise it falls through to the default failure. That makes the 0 to 255 range in the usage text true by construction. It prints RT.MAILBOX_DEPTH(n), which needs the RTC_APILib using. The usage message gets the full command list.

The extern aliases also require matching alias settings on the project references, and that still needs checking. As for tests, SysCpu should show that an input byte reaches A_DSP1, that DATA_OUT drives LED001 and the low bit of out0, and that A_OUT lands in out1. PAC1000 should cold-start and cycle without faults. Every known driver name should resolve to a single type and complete a whole I/O cycle. Shared address checks for the AT globals would also guard the layout.